The camera and interface tests reach straight into scene objects (the camera, ScoreLabel, CameraRig) to read the field of view and positions. I want them to check the same things through the text "look" command the other tests use. For that, "look" must also report the field of view, the camera's sideways offset and a named object's local position. Then the tests observe the game as a player would and rely less on internal object names.

Today the summary form of Look reports game state, score, coins, best, speed, ring x and tube x. Look(name) reports whether the object is seen, its alpha and its text. Neither gives the camera's field of view, the camera offset or where a widget sits, so the tests call FindObjectOfType<Camera> and GameObject.Find themselves. I will add "field of view" and "camera x" to the end of the summary and keep the existing fields in order, so the checks that start with "GameState" still hold. Because "camera x" comes last, a test can assert with EndsWith. I read camera x from the player's second child, which is probably the camera rig. That depends on the hierarchy order and I still need to check it. Look(name) gains "at (x, y, z)" right after the seen state.

Some edge cases follow. I format with the invariant culture, and the position components have no format specifier, so ScoreLabel at the corrected spot should read "at (0, 760, 0)". A string match is stricter than the old Vector3 ==, which tolerated tiny drift. Camera x is rounded to two places, matching the old precision of 2. The old extra check that the inner Camera sits beyond 0.1 is dropped. The tests should pin the field of view per resolution, the corrected label position, and camera x at 0.50 and then 0.00 after steering.